The tutorial battle screen's controller uses several local variable names that mislead the reader. A chain position is called `selected`, the first stone of the chain is called `preview`, the length of one presentation slot is called `second` (its value is 0.30 or 0.08, not one second), and the companion card height is called `pactH`. The stone-building loop also creates a throwaway alias, `button`, for the same object. Anyone maintaining the layout, targeting and presentation code has to work out what each name really means. I want these locals to say what they hold, with no change in behaviour.

The controller works, but the names inside its methods don't match what they hold. In the stone refresh loop, `_chain.IndexOf(i)` is stored as `selected`. That reads like a boolean, yet the value is an integer. It is -1 when the stone is not in the chain, otherwise its zero-based position. The code then tests `selected >= 0` and shows `selected + 1` as the 1-based order label and the `chain_order` meta. Renaming it `chainIndex` makes both uses obvious.

In `ChainTarget`, the cell at `_chain[0]` is called `preview`, but nothing is previewed. The comment right above says "The first stone decides the kind", so `firstStone` matches the comment and the pattern test on Basic Health/Magic or Elemental. In the presentation tween, `second` holds 0.30 or 0.08 depending on `_reduceMotion`. The comment calls this one slot, split 35% anticipation and 65% impact. So the name is wrong and actively misleading; `slotDuration` fits. In the layout code, `pactH` sits next to `companionW` and is used only for companion cards, as `mainH * .88f`. Calling it `companionH` makes the width/height pair symmetric. Finally, the stone loop creates a `Button`, assigns it to `button`, then copies it into `stone` and never touches `button` again. I'll construct straight into `stone`.

I'm doing this as pure renames and not as a restructuring the code might suggest. One option is pulling the kind computation or the repeated stylebox overrides into helpers. Those are separate changes with their own risk. Here I want a change anyone can verify by reading: every occurrence swapped, no expression altered. The per-iteration `var index = i;` copy stays, because its comment explains the closure capture it exists for.

The edge cases are about completeness. Every use of each old name must be replaced in its scope. For `selected` that means the text, all the stylebox overrides that test it, the meta, and the `Present` call on `_stoneEngravings`. For `second`, both `Interval` calls. For `pactH`, both the Y offset and the height passed to `Place`. The new names must not shadow anything in scope. `chainIndex` and `firstStone` should be checked against fields and the lambda parameter `index` in the chain label. `slotDuration` and `companionH` should be checked against other locals in their methods. A missed occurrence would fail to compile, which is reassuring, but a name collision could silently bind to a field, so I'll check that.

The same tidy-up applies elsewhere in the UI code, and I'll do those renames alongside. In `BattleCharacterStage`, `singleFitHeight` is also used for multi-enemy layouts, so `fitHeight` is more honest. In `WorldLandscape`, `texture` actually holds a size, so `textureSize`. In `PlayableScreen`, `panel_` has a stray underscore, so `panel`. These are similarly mechanical.

For tests, behaviour must be identical, so existing checks should pass unchanged. Worth pinning down or confirming: the `chain_order` and `stone_kind` metas on each stone, `chain_length` on the screen, and chain targeting. A chain starting with a Health, Magic or Elemental stone resolves to `Turn.ActorId`; otherwise, or when the chain is empty, it resolves to `_target`. A layout check that companion cards get height `mainH * .88f` and sit flush with the field bottom would cover the `companionH` rename. Tween interval timings of 0.105/0.195 (or the reduced-motion equivalents) would cover `slotDuration`.